In the Runner and Catch modes, a match started from the menu never reaches a result. The mode's pickup starts as a mode icon left on screen by the count-down, and it apparently never comes into play in the arena, so nobody can score and the match never finishes. After the count-down, the icon should clear and the pickup should appear as a normal pickup. A two-bot match should then end with a winner and return to the score screen.

Today, when a PickUp in Mode.Icon is enabled while still visible (localScale.x > 0), the Deactive branch of the update switches it to Status.UnSetIcon. The comments claim the icon is hittable where the count-down left it and then turns into modeAfterIcon. But nothing handles UnSetIcon. Entering it does nothing, and the update loop has no case for it, so the pickup stays stuck as an icon. That is probably why Runner and Catch matches never end. I could make the icon itself hittable in place. Instead I'll have it leave, because the bots chase the pickup and it should behave like a real pickup. Entering UnSetIcon runs Hide(). Each update then checks Hide().IsActive(), and once the hide has finished it sets mode to modeAfterIcon and goes to Status.Active. That reuses the existing Active entry, which places the pickup at nextPosition or a random spot. The class summary and the Deactive comment need to match this new behaviour.

The test has to reach these modes from the menu, so first it writes a save with Unlocks_GameModeRunner and Unlocks_GameModeCatch set. A theory covers both modes. The keyboard player joins and stays still while two bots play. It checks for InGame with players=3, then Results, then Menu with the scores overlay. Bots reach a high pickup slowly, so the run is given a long window.